The page-jump and overlay code in UIEngine is harder to read than it needs to be. The previous page name is stored in a misspelled local, `lsatname`. Several one-off booleans (`flag`, `flag2`, `flag3`) hold a condition that is tested only once, on the next line, so the reader has to jump back to see what each `if` checks. I want these two methods tidied so the conditions read directly and the names are spelled correctly. Every `Debug.Log` message, the await order and the task handling must stay exactly as they are.

In the jump method, the code first logs the target page. If a `TopPage` exists, it records that page's name and awaits its `Exit`. It then makes a new `JumpPageTask` and adds a `TaskCompletionSource<IView>` to `CreateingDict` only when `Info.Name` is absent. Next it logs the previous page name and the source's status, and resolves the source with null if its task is still `WaitingForActivation`. The overlay method awaits the `HideCanvas` switch, then fills the previous-page name from `TopPage` or an empty string, and then awaits `CreateView<T>`. The trouble is only in how this is written. Each condition sits in a `flag` local that is never reused, and `lsatname` is a typo for `lastName`.

The plan is to move each condition straight into its `if` and rename the local to `lastName` in both methods. I'll keep the if/else in the overlay method instead of collapsing it into a conditional expression. That keeps the change small and leaves the structure the same as before. In the jump method, the initialise-then-overwrite pattern stays as it is, since `Exit` is only awaited inside the same branch. Inlining is safe because every flag is evaluated right before its branch, with no await or mutation in between. So timing and side effects do not change, including the status check on `task`. I'll leave the comments alone.

While reading, I notice the dictionary is checked with `Info.Name` but indexed with `Info.PageName`. That mismatch needs its own look and is outside this cleanup, so I won't touch it. Nothing outside these methods refers to the locals, so no other code has to change. Behaviour should be identical. A jump with and without a top page, and a repeat jump to a page whose creation is still pending, should give the same log output and the same task states as before.